The system-info report test hard-codes an expected object count of 3. It breaks as soon as other tests in the same fixture add objects to f_objects, so it fails depending on test order rather than on real regressions. The test should compare against however many objects actually exist.

Separately, nothing covers the work-time and shift reports when an object has a work schedule. We need a test that gives a truck a 08:00–12:00 daily schedule and checks that mileage and ignition time are correctly split between working and non-working hours. It should also check the per-shift row.

The system-info test calls SystemInfoReport.getByPeriod and asserts obj_all equals 3. It also asserts that the FORT-DB protocol count is 3, and that the rendered report has a row starting with "Количество объектов | 3". That number is the fixture's base fleet. Other tests in the class add objects to the shared database, so the real count can grow and the assertion fails for reasons unrelated to the report. The report itself probably counts rows in f_objects with object_id>0. Rather than pin a number or try to clean up after every other test, I read that count with f.W.SelectCount on the same table and condition. I use it in all three assertions, including the text row, so the test stays order-independent. The finally block that clears f_day_stat_info and f_day_stat_proto stays as it is.

For the new coverage, I want the work-time and shift reports exercised through a schedule the ReportsManager actually uses. I build an fmSchedule named "День" valid for 2024, marked as a work schedule. It has one span starting at 8*60 minutes, lasting 4*60 minutes, on all seven days. I attach it to Truck1's object through ObjectsManager as both WorkTime and Shift1. Setting it on the in-memory object from f.OM and passing that same om into WebStatic.getWorkTimeReport and getShiftsReport avoids touching stored schedule tables. It also keeps the test isolated, which is the same concern as the first fix.

The expected figures come from the fixture's trips on 15.03.2024. Trip 2 (27.8 km) falls entirely inside 08:00–12:00, and half an hour of trip 3 (13.9 km) also falls inside, for 41.8 km in working time. Ignition runs 08:00–09:40 and 11:30–12:00, which gives 2:10:00. The out-of-hours row should show 69.6 km and 2:40:00. The edge case worth pinning is the trip that crosses the 12:00 boundary: it must be cut proportionally, not attributed wholly to one side.

For the shift report, the row should carry the shift name and the exact 15.03.2024 8:00:00 to 12:00:00 boundaries. Its distance and time must match the work-time figures, which confirms both reports derive periods from the same schedule.